In the Escher record classes, the fields and properties for sheet parts, parent container, drawings, data size and the version/instance word have opaque names like eny, enx, enz, eoc and eoa. These make the drawing-record code hard to read and maintain. They should have descriptive names in every record class, with no change in behaviour.

The EscherRecord base class stores its drawings, worksheet parts and parent container in fields named enz, eny and enx. The data size is in eoc. The version/instance word is exposed through a property named eoa that reads and writes Header.GetRecordType/SetRecordType. It also has aliases that already carry readable names: Drawings, SheetParts, ParentContainer, DataSize and Instance. I am renaming the backing members themselves to fDrawings, fSheetParts, fParentContainer, fDataSize and VersionAndInstance, and eom to IsContainer. Switching every caller to the aliases would also work, but the fields would still be cryptic inside the base class. The aliases stay as they are.

In this color-info record, Register and Release now use fSheetParts.colorInfo. WriteTo still computes 0xF | ((Children.Count & 0xFFF) << 4) and writes it into VersionAndInstance. Every subclass touching these members has to follow, including the shape, shape-options and clone code. Other names such as eod stay for now. Existing save/load round-trip tests should pass unchanged, since the result must be byte-identical.